The sales report code calls the SQL helper routines (FechaMem, Cadena, FechaMinima) through CapaUtil.SqlHelper. The helper is now reached as CapaUtil.zSQL, so these calls need to point there. If they don't, the report classes stop resolving the helper and fail to build. The day and series filtering and the summary rows should behave exactly as they do now.

In this part of SalesReports3, two places reach the utility helper under the old name. The per-day loop filters DsTrabajo with CapaUtil.SqlHelper.FechaMem on CampoRef, sorted by Serie. The VAT summary passes CapaUtil.SqlHelper.FechaMinima to TablaIva.ResumenIvaInf for each slot where VectorHayImporte is set. The helper is now referred to as CapaUtil.zSQL, and the sibling report files are moving to that name together, so these references have to follow.

The change is a plain qualifier swap. Method names and arguments stay as they are, so the DataTable filter expression and the FechaMinima placeholder date should come out identical. I keep the full CapaUtil.zSQL qualification here because this file already writes it that way. Adding an import and shortening the calls, as some other files do, would be a wider edit than needed. The comment that names CapaUtil.SqlHelper.FechaMinima should be updated too, so it doesn't point at the old name. I still need to search the project for any leftover SqlHelper references. A useful check is a report run over a known date range: the per-series totals and the VAT summary rows should match what they were before the rename.